After a call fails because vCenter cannot be reached, the session is dropped, and creating the temporary snapshot afterwards does not connect again the way other calls do. Once vCenter is back, it should reconnect by itself and create the snapshot.

Every other public call on the VMware wrapper starts with CheckConnection. CreateTempSnapshot skips it, and its summary comment even says so. It goes straight to FindObjectById with whatever vimClient is left. When a failure has reset vimClient to null, which the SoapException catch does, the temp snapshot cannot reach vCenter even after it is back. I'll call CheckConnection at the top and drop that comment, so it matches the other calls. Making FindObjectById reconnect lazily would be the other option, but it would break that pattern. The SoapException catch also returns an empty collection, so callers report a dropped session as "VM not found". I'll keep the reset but rethrow.

I still need to check how a WebException from an unreachable host reaches the session reset. The test depends on that path. It should stop the simulated vCenter and expect FindVMByName("rp") to throw WebException. It should then restart vCenter, call CreateTempSnapshot on vm-201, and check that a snapshot named Zenmerio_Rdr_temp appears.